NPC parking spots whose numeric id is above 133 are typed as Ocean spots, which is wrong: they are air spots. NPC traffic and anything keyed on spot type therefore treats them incorrectly. Those spots should be classified as Air, while spots with id up to 133 remain Land.

When a SpotNpc is created, the code parses its string id and assigns Spot.Type.Land if the id is at most 133, else Spot.Type.Ocean. The threshold is fine. The problem is the second branch, which should be Spot.Type.Air. So I keep the comparison as it is and change only the fallback type. The Land/else split stays a simple two-way choice; I'm not adding a range table, because the code only separates ground spots from non-ground ones at 133. int.Parse still throws on a non-numeric id, and this fix doesn't change that. I should check that Spot.Type.Air exists and that nothing else expects Ocean for these spots.

This file also needs an `XML` alias for Airport2015.Data.XML. Another file is adding the same alias while sorting out name clashes with Preferences and Type, so I'm adding it here to match. A test should pin id 133 to Land and id 134 to Air.